Several spots in the fish simulation's coroutine script carry throwaway temporaries that make the code harder to read. Examples are a local copy of the direction used only to pick a colour, two intermediate angle variables used only to fill rotationX and rotationY, and a vector that is set to zero and then assigned again straight away in the neighbour search. I want these tidied so each value is computed where it is used. Behaviour must stay exactly the same: same colours, same average rotations and same neighbour distance checks. Reviewers should be able to follow the Vicsek logic without tracing redundant locals.

In the draw loop, each fish's PreDir[i] is copied into DirColar, and that copy is used only for its y component when the hue is computed with Color.HSVToRGB. In the averaging code, Average and Average1 hold Atan2 results in radians. They are then multiplied by Rad2Deg into rotationX and rotationY and never read again. In both neighbour checks, the one against PrePos[A] and the wrapped one that shifts DefaultFishPos.y by j * 2 * tankSize, a Vector3 v is first set to Vector3.zero and then overwritten with PrePos[i] - RelativeFishPos before anything reads it.

None of these temporaries does any work. Vector3 is a value type, so DirColar is just a copy, and reading PreDir[i].y directly gives the same float. The zero start for v is a dead store. Folding Average and Average1 into the rotation assignments keeps the same expression order, Atan2 first and then times Rad2Deg, so the float results do not change. The existing comment that explains the Atan2 polar and azimuth reasoning stays right above the lines it describes.

I am deliberately not going further. Dropping RelativeFishPos in favour of DefaultFishPos, or moving the GetChild/GetComponent lookups out of the loop, would also be fair targets. They touch more state, though, and may interact with how DefaultFishPos is reused across the j loop. So I keep this pass to pure local-variable cleanup. Declaring v where it is assigned is fine, because each declaration sits in its own block, the same as now, and so nothing clashes with names in the enclosing scope.

No other code has to change. A check should confirm that, for a fixed seed and starting state, fish colours, AverageRotation values and neighbour counts match before and after, frame by frame. Fish with direction y near ±180 are worth including so the hue endpoints are exercised.